The installer utilities code calls ToString() on values that are already strings. This happens on XML element values read for version lookups and release-download nodes. It also happens on the concatenated screen-resolution text written to the diagnostic log. The extra calls do nothing but make these lines noisier to read, and they draw code-analysis warnings about redundant conversions. The redundant conversions should be cleaned up across these utilities and the matching spots in the wizard's XML model and view code. Every returned value and every logged string must stay exactly the same.

In two places the system-info logging builds the screen resolution by wrapping Width.ToString() + " x " + Height.ToString() in parentheses. It then calls ToString() on the result, which is already a string. The XML helpers take XElement.Value, which is a string, call ToString() on it, and then Trim(). That pattern shows up in the Version lookup on xeInstColumn1, in the value of xeInstColumn2, and in the return from localReleaseXmlDownloadNode. In every case the extra call returns the same string, so it is pure noise and a source of analyzer warnings.

The fix is to drop the redundant ToString() calls and the grouping parentheses that only existed to support one. The int-to-string ToString() calls on Width and Height are real conversions, and I could leave them as they are. Removing them too would also work, because concatenation converts ints anyway, but I want this cleanup to stay narrow and obvious.

Null handling needs care. XElement.Value never returns null, so calling Trim() directly is no riskier than before. Element(ns + "Version") can still return null and throw, but the old code had the same exposure, so behaviour there does not change. The release-download path already checks for null and empty before trimming. The same cleanup applies in the wizard code. The tree view's Version.ToString().Trim() becomes Version.Trim(), which assumes Version is a string property, and I should confirm that. Tooltip and optionDependentId lose their redundant calls as well. I leave alone the calls on CompInstalledProductVersion, option.ID and the StringBuilder tooltip, since those are probably real conversions or are not plain strings. The tree view's match rule, which trims Name and Version but not CompName, stays as it is.

Nothing should change at runtime. A test should pin down that the logged resolution line still reads "Screen Resolution: W x H". It should also check that the XML version and download lookups still return trimmed text, or an empty string when the node is missing.